The browser emulation registry setup writes its FEATURE_BROWSER_EMULATION entry for a hard-coded executable name, "kpa.exe", rather than for the program that is actually running. Any differently named host gets no emulation setting. The setting should use the same program name as the other browser settings. The German admin-rights error message also shows a literal "\r\n" instead of a line break and should be fixed.

In the emulation method, s2 is set to the fixed "kpa.exe". A comment even notes that, unlike the other methods, it ignores programName. The value name under the FeatureControl key has to match the executable name, or Internet Explorer never applies the emulation mode. Any renamed build or other host application therefore falls back to default rendering. I'll assign programName to s2 so the method behaves like its siblings, and drop the now-misleading comment. I'd rather not add a separate parameter, since programName is already what the other methods use. I still need to check where programName gets its value, probably from the running executable, and whether callers that relied on "kpa.exe" now pass that name correctly.

Both catch blocks build the MessageBox text with an escaped "\\r\\n". That shows the backslash sequences literally after "(i=step)". I'll change each to a real CRLF. A test should confirm that the registry value name equals programName and that the message text contains no literal backslash-r.